The paste path in the browse window has no test for what happens when the user declines an overwrite. When two copied files are pasted into a folder that already holds one of them, and the overwrite question is answered No, the new file should still be pasted and the existing file should be left untouched. This needs to be covered by a test so that a regression does not go on to silently destroy user files.

The test class already drives the main browse window through helpers. `UiTests.Browse` opens it, `UiTests.Choose` selects a folder and returns its list view, and `Call` invokes private handlers such as `mCopy_Click`. `ReviewWindowTests.Answer<T>` sets up a timer that answers a modal dialog when it appears. What is missing is a case where the paste is partly declined. My plan is to write two X3F files, a blue `a.x3f` and a red `b.x3f`. I also create a sibling folder, other, under `Folder` that already holds a `b.x3f` containing the text "old". I set `Warning/FileOverWriteAlert` to "1" so the question is asked. Then I select every item in the source list, copy, choose the other folder, and have the answer timer click `ctmCmnButtonMessageBoxNo` on the `MessageBoxDialogWarningMultiple` before calling `mPast_Click`.

The question is asked once, before any copy starts. Answering No therefore has to skip only the clashing file, not cancel the whole paste. The test should pin down both halves: `a.x3f` exists in other, and `b.x3f` there still reads "old". I stop the timer after the paste so it cannot fire into later tests. The results go back through `Result` and are asserted in a `[Fact]` as `{ true, "old" }`, following the pattern of the neighbouring tests.